Account-access permissions for a user can be read through the API, but the SOAP service has no way to grant or revoke them. Add this, with a test showing that what SOAP saves is what the API reads back. Also make the existing API listing test robust when other test accounts exist.

The existing API test creates two bank accounts and asserts that the listing returns exactly c1 with no permission and c2 with one. That listing probably returns every account of the company. So once another test, such as the new SOAP round-trip that creates "BANCO SOAP", adds accounts to the shared database, the exact-sequence assertion breaks depending on test order. The fix is to filter the listing to c1 and c2 before comparing, not to drop the assertion. The assertion still checks their order, flags and permission ids.

On the SOAP side, saving has to keep rows for permissions that are still granted and matched by IdPermissao. It deletes the user's other rows and inserts new ones for newly allowed accounts. The repository and domain object support that. The new test should cover the full cycle: grant one account, read it back through the API, revoke everything, and check that no rows remain.